An enemy on its first spawn behaves differently from one reused from the pool: it seems to run its movement and chase logic twice. Every activation, first or reused, should start exactly one chase so that all enemies move and behave the same way.

Right now OnEnable resets _isStuned, sets _state to Idling and starts the Moving coroutine on every activation. Start also sets _state to Idling and starts Moving. Unity calls OnEnable before Start on an object's first activation, so a freshly created enemy ends up with two Moving coroutines, while a reused one only gets the single coroutine from OnEnable. That mismatch is the cause. OnEnable already has to start the chase, because a pooled enemy never gets a second Start and its coroutines stop when it is disabled. So I take the duplicate state reset and coroutine start out of Start rather than trying to guard against a second Moving.

Start still captures _playerPos once and calls SaveStat. The first Moving now begins in OnEnable, before Start has set _playerPos. The old code already ran one Moving from that point too, but I should check whether Moving reads _playerPos before its first yield. I also reword the OnEnable comment so it covers the first activation as well. A test should check that a newly spawned enemy and a reused enemy each run one movement loop and cover the same distance in the same time.